Label printing in CommonService cannot build: it imports `DralaNo.Helpers` and constructs a `QuadaZo`, and neither name resolves in the project. Labels should be produced as PDFs by the project's own utilities, with the same size, template and copy count as now.

Today CommonService reads the label setting's height and width with `float.TryParse`. It then passes them, with `reporttemplate.HtmlTemplate` and the quantity, to `new QuadaZo(...)` from `DralaNo.Helpers`. It is unclear what that name refers to, and nothing in the project provides it. I am replacing it with a label generator in `BraveNor.Utilities` that takes the same four constructor arguments, so the call site keeps its shape. This file already imports `BraveNor.Utilities`, so only the helper import changes, to `BVUtilities.Helpers`. The tag value and hazard types live there.

A parse failure leaves height or width at 0, and quantity might also be 0. The new constructor falls back to defaults for zero or negative values, so nothing extra is needed here. Introducing a global `BVUtilities` namespace clashes with files that alias `BVUtilities = BraveNor.Utilities` at file level. Those aliases must move inside the namespace, and I still need to check every such file. A test should confirm that a label with tag values and hazards yields PDF bytes, and that zero sizes still produce a page.